The text board printed by the host's board command hides special slots. On levels with conveyors, topping collectors or teleports, nothing in the grid shows which cells have them, so you cannot tell from the output where toppings will be collected or where chips get moved. Each such cell should carry a mark for its kind, with a legend explaining the marks. The legend should also cover the topping and enemy chip codes. Levels without special slots should print exactly as they do today, so existing transcripts still match.

Board() prints a header with the level, score, moves and FSM state, then a row of column numbers each padded to 4, then the rows from top to bottom. A cell is "##  " for a missing slot or an obstacle. Otherwise it is ChipCode, then BlockCode of the slot's block, then BlockCode of the chip's block or a space. That probably makes four characters, since chip codes like "@@" are two wide. Slot.specialSlot is never read here, so conveyors, collectors and teleports do not show. The legend line also stops at rainbow and leaves out the topping and enemy codes that chip type 26 and the enemy types produce.

I will add a one-character mark in front of each cell, taken from the special slot's Info.itemType. Its table is " ><^v=()", covering none, the four conveyor directions, the topping collector, and teleport in and out. The index is clamped to 7, and a null special or a null Info prints a space. I could widen every board unconditionally, but that would change every existing transcript for levels that have no special slots. So I first scan gc.Slots for any non-null specialSlot and widen only then. When widened, the column header gets a leading space before the padded number, and obstacle cells become "##   ", so every column stays five wide and lines up. The extra legend line for the marks is printed only in that case. The topping and enemy codes go into the main legend line, since they can show up on any level.

The prefab setup now assigns typeSlotSpecial from the same type number used to choose Conveyor, CollectTopping or Teleport. I still need to check that Info.itemType on a live special slot follows that same numbering. My character table assumes it does.

Tests should cover three things. A level without special slots must print byte-for-byte as it does now, except for the longer main legend line. A level with conveyors must show the right arrow in each cell, with the header numbers and obstacle cells lining up under five-wide columns. A special slot with no Info must print a blank mark rather than throw.